The Node method that returns a cursor over all adjacent edges is named SXEZ. That name says nothing about its purpose, so callers that walk degree-two chains and cycles are hard to read. Give it a descriptive name so every call site explains itself. Behaviour must not change.

In this file, GetOtherNeighbor and the chain-collecting loop both call node.SXEZ() to get a cursor over a degree-two node's edges. They then step past the edge that leads back to the known neighbor. The method just returns new CursorAll(this), a cursor over every adjacent edge, but its name hides that. GetEdgeCursor says what it yields and fits alongside the other cursor factories on Node. I am renaming only this method. The sibling factories xXEs, QXE6 and vXEB keep their names for now, to keep the change small.

Because the method is internal, the rename has to reach every caller in the assembly at once, or the build breaks. That includes the path and cycle walkers, EdgeIterator, and the code that fills per-node cursor arrays. No logic changes. The existing tests that cover chain detection and other-neighbor lookup should still pass, and a clean compile confirms that no caller was missed.